The equipment evolve window has two display problems. When an equipment's evolveId is null, evolving still plays the star animation and refreshes the window, but the star rank never goes up, so what the player sees and the equipment's actual rank disagree. Separately, the current-ability labels can keep text left over from an earlier refresh when the new ability list is shorter. Both should match the real state.

In the evolve confirm path, the material and gold deductions sit inside the branch taken when evolveId is present, and `this.equipment.starRank += 1` sits in the same branch, after the Money deduction. When evolveId is null the whole branch is skipped, yet `StartCoroutine(WaitStarAnimation())` still runs, so the animation plays for a rank that never changes. I want to move the increment out of that branch so it runs just before the coroutine starts, in both cases. The ordering rule still holds: `GetEquipEvolveMaterialCost` and `GetEquipEvolveMoneyCost` take the current starRank, so the increment must come after both deductions, or the player would pay the next level's price. I will keep that comment with the increment and update the evolveId comment to say the rank is raised even though nothing is deducted. Whether skipping the deductions when evolveId is null is correct still needs a look. A test should check that the rank goes up by exactly one in both cases and that the costs are read at the old rank.

For the ability display, the fill loop writes only as many `currentAbilityName` and `currentAbilityValue` slots as there are abilities in `currentAbilityDic`, up to two. Any slot it does not reach keeps its old text. Before the loop I will set every label in both lists to `string.Empty`. Each list gets its own loop because I should not assume the two lists have the same length. A test should refresh an equipment with two abilities, then one with fewer, and check that the unused slots are blank.